The day-name lookup in Uqs calls a string-comparison helper on Stringutils whose name, ozb, says nothing about what it does. That makes the matching logic hard to read and maintain. The call sites should read clearly as string comparisons, with the same matching behaviour as today.

In Uqs the lookup goes through candidate days. For each day it builds a buffer and checks it against text.value through globals.Stringutils.ozb. A result of 0 counts as a match, so the current day goes into index.value and found is set. The code relies on a comment just to explain what ozb returns. The same pattern appears in a second, parallel branch. The helper on Stringutils is probably being renamed to CompareStrings, since another file switches tgv to EndsWith in the same way. So I update both call sites and keep the argument order (buffer, text.value, GlobalContext) and the 0 == check exactly as they are.

I am not adding a wrapper here or rewriting the comparison. Only the name changes, so behaviour must not change. I still need to search for any other callers of ozb, because a missed one would not compile. The existing comment naming ozb now points to the old name and should refer to CompareStrings instead. A test should check that an exact day-name match returns its 1-based index with found set, and that a non-matching string leaves found false, in both branches.